The solar thermal form still gates its archive tab on the old thermal-solar module entry. The other solar screens now check one shared solar module. Users who own that module should be able to reach the archive, and the form should build against the trimmed module list.

In `Archivio`, when `Demo()` is true and `ModuloAbilitato_MessaggioGOPRO` rejects `E_MODULI_DALNOTIX.TERMOLOG_SOLARE`, the form raises a code-sourced click on `TabPannello` and exits. The rest of the solar area is moving to one `Solare` entry: the photovoltaic tabs, the wizard, the drag-drop handler and the 3D sun chart. The thermal form's 3D chart check is also moving there. Only this archive check would still point at an entry that may be going away. I could keep `TERMOLOG_SOLARE` as an alias, but that leaves two names for one module and invites drift. So I only swap the identifier. The `Demo()` guard, the `True` argument and the fall-back to the panel tab stay as they are.

Other places still need a look for stale references to the retired entries. These include the `WINTERMOLOG_COMPLETO` check, which now uses `Progettista`, and the `ETENSIONEIMPIANTO.Bassa` use, which is now `BASSATENSIONE`. A test should pin down two cases in demo mode. When the solar module is missing, the archive tab returns to the panel. When it is present, the archive opens.